The arena main dialog (DKArenaMainDlg) has several local variables whose names say nothing about what they hold. They include `str`, `str2`, `i`, `d`, `config` and `title`. One of them, `strUid`, actually holds the player's rank rather than a uid. Anyone maintaining the dialog has to trace each one to learn its meaning, and the uid name invites mistakes. Please give these locals descriptive names so the dialog reads clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

The dialog fills in the portrait, the find-opponent button text, the participation reward animation, the remaining-time label and the player's rank. It does this with throwaway local names. The portrait path is built from a variable called `str`, chosen by `dkData.Gender`. The button label and the free label both take `str2`, which is the localized find-opponent string plus `costStr`. The reward loop walks `data.Keys` as `i`, looks up `config` from `DB_Items`, and fills an `ItemRewardInfo.Data` called `d`. The remaining-time code keeps a localization key in `title` and later declares another `str` for the next-season text. The rank parsing reads `data["rank"]` into `strUid` before `Int32.TryParse` writes `_myRank`.

Nothing here is broken. The trouble is that the names hide intent, and in the rank case they mislead. `strUid` makes a reader think a uid is being parsed, and that is wrong: the value is the rank string. The variable `title` sounds like a UI title, but it is a localization key chosen by `dkArenaActivity.IsStart()`. There are two separate `str` locals in different methods, so searching the file for `str` brings back unrelated things.

I'll rename each one for what it holds. `str` in the portrait code becomes `portraitName`, and `str2` becomes `buttonText`. In the loop, `i` becomes `itemId`, `config` becomes `itemInfo` and `d` becomes `itemData`. `title` becomes `remainTimeKey`, the second `str` becomes `nextSeasonText`, and `strUid` becomes `strRank`. I considered going further, for example pulling the repeated "set buttonLabel and freeLabel to the same text" into a helper, or inlining the temporaries. But either would be a structural change mixed into a rename, and the request is readability with no behaviour change. So I'm keeping every expression, call order and branch as it is. Only the identifiers change.

The main risk in a rename is shadowing or collision inside a scope. The names must not clash with other locals, parameters or fields in the same methods, so I need to check that. `itemData` needs care because the loop sits in a method that already takes a parameter named `data`. The name is different, but I'll confirm that no field or other local in that class is already called `itemData`, `itemInfo`, `buttonText` or `portraitName`. The `remainTimeKey` variable is read after the `IsStart()` check reassigns it, so I must rename every use, including the one passed to `GetWithPara`. These are all method locals and nothing reads them from outside, so no other file should need to change. The existing comment about `TryParse` writing 0 on failure still holds for `strRank`.

Edge cases are unaffected, since the logic is identical. An unknown gender still falls to the female portrait. An empty `costStr` still yields only the localized button text. Empty reward data still skips the loop. An unparseable rank still sets `_myRank` to 0, and a missing rank still leaves `_myRank` unchanged.

For tests, there is little new behaviour to pin down, but a quick regression pass is still useful. First, open the dialog for a male and for a female knight and check the portrait path. Next, check that both button labels show the same find-opponent text with and without a cost. Then trigger a participation reward and confirm every item appears with the right icon and count. Finally, check the remaining-time label before and after the season starts, and confirm that a numeric rank, a missing rank and a non-numeric rank give the same `_myRank` as before. The main point is that the file compiles cleanly with no leftover references to the old names.